Each time the control panel is closed, another "hide panel" callback gets attached to its close animation, and none of them are ever removed. After several open/close cycles, ShowMain runs many times per close. The goal is one ShowMain call per close, however often the panel is toggled.

Today the close method sets AudioManger.aboutState to false and plays the TweenScale on controlBg in reverse. It then appends a fresh EventDelegate that targets this object's "ShowMain" to the tween's bjo callback list. The existing comment already says that list is never cleared. So every close adds one more delegate, and old closes' callbacks fire again. ShowMain probably is not meant to be called repeatedly, and the list grows without bound.

I'll switch to the EventDelegate.Add overload that takes the list, the callback, and a oneShot flag set to true. That gives two things. Add skips a delegate that already matches, so duplicates stop piling up. The one-shot flag probably removes the entry once it has fired, so each close runs ShowMain only once. Clearing bjo by hand would also work, but it could drop other listeners that someone else registered. I'll update the comment too, since it would no longer be accurate. A test should open and close the panel several times and confirm that ShowMain runs exactly once per close.